The Flight Simulator test and the X-Plane test in this test class start the program the same way. Each writes a Config.ini with a FalconFs value and LinkMarker=True, writes the shared sim data to fsuipc.txt, starts the host, sets Center channel 1 to "Marker Outer" and waits for the shared-memory label to report the sim as active. The two copies differ only in the FalconFs value and the expected label text, so they can drift apart when one is edited and the other is not. I want that startup written once and shared by both tests, with neither test's behaviour changing.

Right now both tests open with the same block. It writes Config.ini with `FalconFs` set to 1 or 2 and `LinkMarker=True`, writes `Sim` to fsuipc.txt, calls `host.Start()`, selects "Marker Outer" on `cboChnl_C1`, fetches `lblSharedMem` and asserts that `WaitFor` sees "Fs Active" or "X-Plane Active". The FS test keeps a comment explaining the outer-marker choice: the sim only lights the middle marker. The X-Plane test has the same selection with no comment. That is a small sign the copies are already drifting.

I'll pull this into a private static helper on the test class. It takes the `ProgramHost`, the `FalconFs` number and the expected active text, and it returns the state `Label`. Both tests go on to assert on `state` later (for example when the sim goes away), so returning the label keeps their remaining code unchanged. I'm keeping the wait assertion inside the helper. If the link never comes up, the test should fail right there, exactly as it does today. The alternative would be returning a bool or leaving the wait to the callers, but that would bring half the duplication back.

I could instead derive the expected text from the FalconFs value, or use an enum. But two literal arguments read more plainly at the call site, and they avoid encoding a mapping inside the test that the production code may express differently. The comment about the outer marker moves into the helper's summary, so both tests get the explanation now.

Nothing outside this class needs to change. The setup order stays the same: the ini and sim file are written before `Start`, and the combo box is set before the wait. That matters because the marker selection has to be in place before the sim data is applied. The tests themselves stay what pins this down. After the refactor both should pass unchanged, still checking the FTIT value, the version label and the marker behaviour against the shared `Sim` data.